In the twist transition in CFPManager, the local that picks a random sign for the distortion is called `dic`, which tells a reader nothing. It should be renamed to say what it means, so the tween code is easier to follow. Behaviour must stay the same.

In the transition routine, the code enables `twist`, resets `Distortion` to 0, and draws `Random.Range(0, 2)` into `dic`. A 0 becomes -1, so the value ends up as either -1 or 1. It then scales `angle * 0.5f` in the first DOTween target. The same product is the start value of the reverse tween inside `OnComplete`, after `cb()` runs. So `dic` is really the sign of the twist direction, and the name hides that. I'm renaming it to `direction` in all five uses: the declaration, the check, the reassignment, and both tween expressions.

I'm keeping this a plain rename. Turning it into a bool or a ternary would also work, but it's a larger change than this readability pass needs. The same cleanup is being done elsewhere, such as `a` becoming `index` in the audio code. The values of `angle`, the 1f duration and the tween order all stay the same. There is nothing new to test beyond checking that the transition still twists randomly left or right and then unwinds.